Looking up a member's latest charge for a given transaction type sometimes returns nothing, even though the member has charges of that type. This seems to happen when the member has a charge of another type with a later subscription stop date. The lookup should return the member's most recent charge of the requested type no matter what other charge types exist.

The query joins TransMemberCharges to MstrMember and MstrMemberType. It keeps rows whose SubscriptionStop equals a subquery's MAX(SubscriptionStop), grouped and filtered to lngMemberNumber. The subquery aliases its table as TransMemberChargesLatest, but its type filter refers to TransMemberCharges.TransTypeNumber, which is the outer row. The outer WHERE already requires that column to equal intTransTypeNumber, so the inner condition is always true and filters nothing. The maximum is then taken over every charge type the member has. When another type ends later, no row of the requested type matches and the table comes back empty.

The fix is to point the subquery's filter at TransMemberChargesLatest.TransTypeNumber, so the maximum is taken only over charges of the requested type. The rest of the statement can stay as it is. A test should give one member charges of two types, with the other type having the later SubscriptionStop, and check that the latest row of the requested type comes back. A member with only one type should give the same result as before.